PvP skill events need coins that rise from the middle of the screen and fly into a building, with a sound as each one lands. The coin component today can only be set up from a reward icon with one completion callback. Coins should keep their prefab's look and accept arrival handlers attached later.

Right now the coin's only Setup takes a reward, the target Building and an onComplete callback. It swaps the sprite through tk2dSpriteExtensions.SetSprite with reward.GetIcon(), and onComplete is a private Action that runs when the coin reaches its building. The new PvP path spawns a coin from a preloaded effect and only knows the building. The sound is hooked on afterwards through x.fault += ... on each returned coin, so neither a reward nor a callback exists at setup time.

I'll add a Setup overload that only sets collectBuilding, so the prefab sprite stays as it is. I'll also add an event named fault, the name that caller already uses, whose add and remove go straight to onComplete. That keeps one delegate and one invocation point, so there is no second field that could fall out of sync. One catch is that calling the reward Setup after subscribing overwrites onComplete and drops those handlers, so the order matters. Whether the invocation checks for null when nobody subscribes still needs a look. A test should check that a subscribed handler runs once on arrival, that a removed handler does not run, and that the sprite stays unchanged.